When a save fails, the grid still leaves edit mode and reloads from the database, which throws away the user's unsaved edits after the error message. Also, a lookup that finds exactly one matching record does not pick up that record's code. Both should behave correctly.

In the save routine, `lVerdad` decides whether `u_CancelarEdicion(true)` runs and reloads the grid. The success path sets it to true. The failure path only calls `VerError.MostrarError(ocapa.sqlError, ...)`, so `lVerdad` keeps whatever value it already had. The old comment talks about both a delete and an update, so an earlier step probably sets it to true. In that case a failed later step still reloads the grid and wipes the rows the user was fixing. I'll set `lVerdad = false` in that else branch so a failure always keeps edit mode. That is simpler and more local than reworking how the earlier step sets the flag. I'll also update the comment to say the reload happens only when the save succeeds. A test should force `ocapa` to fail after a prior step succeeded and check that the grid is not reloaded.

In the lookup routine, a multi-match result opens the help dialog through `u_AyudaTransaccionIni` and returns. The single-match case falls through with `lpCodigo` unchanged, so the rest of the routine probably works with the partial text the user typed instead of the actual record. When `tlist.Count == 1`, I'll assign `tlist[0].C_CODIGO.ToString()` to `lpCodigo`. The zero-match case keeps its current behaviour. Tests should cover exactly one match resolving to the stored code, several matches still opening the dialog, and no matches leaving `lpCodigo` as it was.